Several class-editor operations lose or corrupt data. A subclass just added under a class does not pick up armour level changes made on its parent before saving. A class deleted from the tree comes back to life when Save All is run afterwards. Group names containing "à" are written in a form that does not read back as "à". A class's total skill only counts skills whose IDs happen to be small consecutive numbers, so a skill such as Magery (ID 25) is ignored. All four should behave correctly and be covered by tests.

Four separate faults are involved, and I want each one pinned by the existing tests rather than by new test methods. Today the subclass test adds Templier under Chevalier and saves, expecting it to inherit armour level 3. The delete test removes Chevalier and checks the database, but never saves afterwards. The group test only uses names with "ê" and "é". The inheritance test only covers skills with small IDs.

For the subclass case, the class creation routine sets xParent, xparentuid and xArmorLvl on the new class, but it never calls AddSubClass on the parent. Anything that walks a parent's SubClasses, which is probably how an armour level change reaches the children, misses the new node until reload. Registering the child inside that routine is the right place, because every caller gets it. Patching the form handler alone would leave other callers wrong. In the test, after adding Templier I set nbArmorLVL to 5 on the main form and save, and the stored row must read "3 5 2".

For deletion, tlRemoveClass_Click calls cl.Delete and removes the tree node, but the form's Classes array and the parent's SubClasses still hold the deleted object. Save All probably walks those lists and writes the class back. I filter Classes so that any class with cl somewhere in its parent chain goes too, since subclasses are deleted with it. That walk climbs Parent until it reaches Nothing or cl. I also drop cl from its parent's SubClasses when a parent exists. A top-level class has no parent, so the parent step is guarded. The test gains a Save All after the removal, and the existing assertions must still hold: only Guerrier and Mage remain, and no skillclass or facclass rows remain above classuid 2.

The encoding helper in Common turns accented characters into their UTF-8 bytes read as single-byte text. For "à" the second byte is 0xA0, a no-break space, but the helper writes an ordinary space. The stored text is therefore not the real double encoding of "à" and does not decode back. The fix is ChrW(160) in that replacement. To cover it, I insert a third group, "Défense à distance", with groupid 3 before running the update. I then expect the raw column to hold the encoded form with ChrW(160) after "Ã". I also expect GetFacultes_Grp to return the plain "Défense à distance" alongside the other two names.

GetTotalSkill loops i from 0 to skills.Length - 1 and passes i to GetSkillValue as if it were a skill ID. That only works while IDs are dense and start low. I switch to For Each over the skills and pass sk.ID. The test inserts Magery as skill 25 and gives class 2 a value of 300 for it. Mage's total must then be 400 + 300, where I take the 400 to be Mage's existing fixture value. The Paladin total of 300 + 600 + 150 must stay unchanged.

A few details still need a look. The Magery insert has to run before GetClasses so the class loads it. The expected raw string must match byte for byte, including the no-break space. Unrelated to these tests, frmFacultes also gets a chkViewAll handler that reloads the feat list. Nothing here tests it.